Set-PowerCLIConfiguration hands its result to the pipeline as one collection object rather than as separate per-scope configuration entries. Filtering with something like `Where-Object Scope -eq User` therefore finds nothing useful. Each entry should come out on its own so normal pipeline filtering works.

After applying the settings, the cmdlet builds its configuration result from the selected options and `settingScope`, then passes it to the output call, probably `WriteObject`, without asking for enumeration. PowerShell then sees a single array object. Its `Scope` property is not the per-entry one, so `Where-Object Scope -eq User` cannot pick out the User entry. The existing test hides this by piping the output to `Out-Null`. The fix is to pass `true` as the enumerate-collection argument on that call, so each configuration object is written separately. I prefer this to making the result a single object, because the result spans scopes and callers should be able to filter it. I also prefer it to unwrapping in scripts, which pushes the workaround onto every user.

The test should stop discarding the output. Instead it should filter it by `Scope -eq User`, project `Scope`, and assert that exactly one value comes back (`Single()`) and that it is "User". That pins down both the enumeration and the scope the entry reports. I'll keep the existing checks on `WebOperationTimeoutSeconds` reading back as 45 and on the persisted setting. Any other callers of this output probably deserve a quick look, in case they relied on receiving the whole collection as one object.